The spare-part screens cannot show or edit several details that the underlying spare data already carries or that the screens need to hold. These include whether the part is dangerous goods and its child dangerous-goods type, the rented company's id and name, whether an image is available, and whether serial numbers are tracked. The screens also need to know whether the record was copied, the required quantity, lube-oil consumable details and the vessel preview. Users need these to bind and save correctly, and edits to the stored fields must mark the record as changed.

This view model base class already wraps an `Entity` and exposes some of its fields. It uses two patterns. In the first, a property reads straight through to `Entity`. It returns the type's default when `Entity` is null, writes only when the value actually differs, calls `AddConditionalIsDirty` on a real change, and raises the property-changed notification. In the second, the property is pure view state: a backing field updated through `Set`. The fields the spare screens need are not exposed yet. Any binding to them in the views would fail silently, and edits would never reach the entity or mark the record dirty.

For each new member I have to decide which pattern fits. Anything that is part of the persisted spare record goes through `Entity`, so saving picks it up and the dirty flag reflects the user's edit. I treat `DangerousGoods`, `IsSpareImageAvailable`, `RentedCompanyId`, `RentedCompanyName` and `TrackSerialNumber` that way. These names probably match fields already on the entity contract, though I still need to check each one there before relying on it. The rest is screen-side state that the entity does not carry: `ChildDangerousGoodsType`, `IsCopied`, `QuantityRequired`, and the nested view models for lube-oil consumable detail and the vessel preview. Those get their own backing fields through `Set`. Putting them on the entity would widen a data contract just to hold UI state. It would also make the dirty flag react to things that are not edits to the record.

I am matching the existing accessor shapes exactly rather than adding a shared helper. The whole class follows one repetitive convention, and the related base classes getting members at the same time (attachments, risk colour and description, reschedule and PWO fields) use the same two forms. A different style in one place would make the class harder to keep consistent. Types are fully qualified because the surrounding members are written that way. It also avoids adding `using` directives that could create name clashes across the view model namespaces.

The edge cases come from the existing pattern, and I want them preserved. When `Entity` is null, a getter returns the default (null for strings, false for the bools) and a setter does nothing at all, including raising no notification. When the assigned value equals the current one, the entity is not touched and `AddConditionalIsDirty` is not called, but the notification is still raised. `object.Equals` handles null strings on either side. For the `Set`-based members, whether equal values raise a notification depends on `Set` itself. I am not changing that behaviour.

Beyond this class, the views and the code that loads these screens have to populate the view-only members. That means filling the vessel preview and consumable detail, setting `IsCopied` when a record is duplicated, and setting the quantity. Whatever maps the entity to and from the service must carry the new stored fields. Those callers still need a look to confirm they exist and use these names.

A test should pin down the following. Assigning a different value to an entity-backed property updates `Entity` and marks it dirty. Assigning the same value leaves it clean but still notifies. With a null `Entity`, the getter returns the default and the setter is a no-op. A view-only property stores its value and notifies without writing to the entity.